The electronic-invoice mailing and numbering-range code no longer lines up with the APIs it calls. The PDF printing call, the mailbox-exclusion helper and the numbering-range response type have changed their parameter, member or function names. Mailing also depends on the document engine's validations layer just to read a document's details for the mail body. I want this code to build against the current signatures. I want the mail's document details, including the DIAN QR text, to come from the invoicing module itself. Sending approved documents by mail and listing numbering ranges should keep behaving as before.

Today the mailing flow prints the PDF through ReportFuncs.PrintDocumentToPDFByIdAsync using the named arguments settings and dpCx. It records a null PDF as an error through HandleError instead of throwing. It builds the attachments and then fetches the mail-body data through BussinessObjects.DocEngine.Validations.EngineFuncs.GetDocInfoForMailingAsync. It filters the target mailboxes, meaning the scope's explicit list or else the third party's email, through RemoveExcludedMailboxes. Separately, the numbering-range code merges web1 and web2 results from their NumberRangeResponseList. All of these calls probably broke because those members were renamed elsewhere.

Most of the fixes are renames: printSettings and context on the print call, ResponseList on the range responses. The mailbox filter is now called as SanificationCellContentForExcel with the same two arguments. That name is unclear for what it does here, so I still need to check that it really drops the excluded mailboxes. It must also hand back an empty or missing result when every mailbox is excluded, because the following check skips sending in that case. I also want to confirm that an explicit scope list is still filtered, as the comment promises.

For the document info I prefer a local GetDocInfoForMailingAsync in FaceFuncs over keeping the cross-module reference. I could redirect the call to whatever the engine now exposes, but that leaves mailing tied to the validations layer for one query. The local version selects the number, prefix, date and type name by StrIdDocumento, joining the movement header to the document types. Its QrCode is the company's production or enablement QR base URL, picked by GetAmbienteFacturacion, followed by FaceUUID and trimmed. If the document is not found it returns null without touching the cache, so I should check how MailDocumentContent and the mail template cope with a null tmpDoc.

A test should mail an approved document and check four things. The PDF is produced with the forced format module, so WhatsApp Business sales use the invoice format. The mail body carries the right number and prefix. The QR text starts with the base URL for the current environment. Excluded mailboxes are left out, and nothing is sent when all of them are excluded. For numbering ranges, responses from both providers should be merged, and a null response from either one should be skipped.